When the file access check probes a path, it can crash instead of reporting that the right is unavailable. A failed open that comes back as a Win32 error escapes the probe. Every failed permission probe should count as "not allowed" so the report still gets produced.

The local helper `Can` tries `FileAccessNative.Open` with Read plus the requested right and share-all. It returns true on success and false only when the open throws `UnauthorizedAccessException` or `IOException`. It is used for the delete, write-attributes and write-DAC probes. `FileAccessNative.Open` can probably also throw a `Win32Exception` for some native error codes. If so, that exception escapes the filter and takes down the whole analysis rather than yielding false for that one right. I still need to look at how `Open` maps errors to exceptions to be sure.

I'll add `Win32Exception` to the existing `when` filter rather than catch every `Exception`, so unrelated bugs still surface. That needs `System.ComponentModel` imported. The `Microsoft.Win32.SafeHandles` import seems unused here, so I'll replace it, but I should confirm nothing else in the file still needs it. A test should have `Open` raise a `Win32Exception` and check that `Can` returns false and the three flags still get computed.